The KVM card proxy still speaks the KVM's old command set. The function it sends for each left/right screen pair, and the connection flags it reads back, use names the current KVM interface no longer defines, so the proxy won't build against it or drive the unit correctly. Please bring the proxy in line with the current command set. Every valid screen pair should send the matching function. When nothing sensible applies (startup, or an invalid pair), the KVM should get the standard layout with internal input 1 on the left and 2 on the right, since there is no "none" command.

Right now `UpdateTheKvm` starts from `KvmFunctions.None` and walks a chain of `leftScreen`/`rightScreen` comparisons. Each valid pair sets a function with names like `Aux4Left`, `UserPc2Left`, `TwoSourceSplit34` or `KeyboardAndMouseSplitToUserPc1Right`. Any pair not listed is logged and falls through with `None`, and the command is always sent afterwards. The `KvmCommandFunction` constructor also seeds its initial value with `None`. The startup comment says the first push, made while `leftScreen` is unset, sends `None`. On the feedback side, the handler checks `KvmDisplayConnections` for `Aux`, `Pc1` and `Pc2`.

The need comes from the KVM interface itself. Its function and connection enums now describe layouts in terms of internal inputs, User1, User2 and Ext1, and the old members are probably gone. The old names were also inconsistent about which user PC a source meant. `NamedSource2` on the right was `UserPc2Left`, but `NamedSource2` on the left was `UserPc1Left`. So this is more than a rename. For each branch I need the new member that describes the same physical layout. From the branches: `NamedSource2` corresponds to User1, `NamedSource3` to User2, `NamedSource4` to Ext1, `KvmComputer` to an internal input, and `Overlay` to the other input.

I keep the branch structure exactly as it is. The pairs, the keyboard-and-mouse special cases on the two default arrangements, and the invalid fallback all stay. Only the value each branch assigns changes. The keyboard-and-mouse option maps to `InternalInputToOneAndExtInputToTwo` when the computer is on the left, and to `InternalInputToTwoAndExtInputToOne` when the screens are swapped. The plain swap becomes `TwoInternalInputs1AtRight2AtLeft`. A few of the new names read asymmetrically against their branch, such as the Overlay/NamedSource2 case becoming `User1ToLeftAndOtherInternalToRight`. I'll check those against the KVM's documentation rather than trust the position alone.

The real decision is the fallback. I could add a sentinel to the enum, but the KVM has no no-op command, so a sentinel would have to be translated anyway. `TwoInternalInputs1AtLeft2AtRight` is already what the default pair (`KvmComputer` left, `Overlay` right, no keyboard option) sends. Using it for the initial value, the startup push and invalid pairs therefore returns the unit to its normal layout instead of sending something it can't act on.

That means changing the constructor's initial `EnumValueEventArgs`, the local default in `UpdateTheKvm`, and the no-keyboard branch of the default pair. Several comments mention `None` and have to be reworded, including the one before `UpdateTheKvm()` in the startup sequence and the one above `SendToDisplays`. In the feedback handler, `pc1Connected` and `pc2Connected` now read the `User1` and `User2` flags, and `Aux` stays as it is. Other code that references the old `KvmFunctions` or `KvmDisplayConnections` members probably needs the same treatment and is worth a search. One edge case remains: an invalid pair now looks to the KVM like a deliberate reset. The existing trace still logs it, so that record stays.

A test should drive every listed screen pair, with and without `KeyboardAndMouseToUserPc1` on the two default arrangements, and assert the exact function sent. It should also check that an invalid pair, such as both screens on one source, and the first push before `leftScreen` is set, both send `TwoInternalInputs1AtLeft2AtRight`. Finally, feedback carrying the `User1` and `User2` flags should set the PC1 and PC2 connected states as `Pc1` and `Pc2` did before.